The exit dialog can stay subscribed to the dark overlay's light event after it closes. This happens when the waiting room's animal count drops to zero while the dialog is open. Closing the dialog should always detach its handler, whatever the count is by then, so stale callbacks never fire.

Right now ExitDialog subscribes BackTrigger2D to UI_Dark_Obj.EventOnLight in OnEnable, but only when ManagerWaitingRoom.CurrentAnimalNum is not zero. OnDisable repeats that same check before it unsubscribes. The comment says this keeps add and remove paired, but it only works if the count stays the same between enable and disable. If the count reaches zero while the dialog is open, OnDisable skips the removal. The handler then stays on the event and can fire against a disabled dialog, or add up a second time on the next enable.

The fix is to unsubscribe unconditionally in OnDisable. Removing a delegate that was never added is a harmless no-op for C# events. I could instead record in a field whether we subscribed, but the unconditional removal is simpler and just as correct. I'll update the OnEnable comment to match. A test should enable the dialog with a nonzero count, set the count to zero, disable it, and check that raising EventOnLight no longer calls BackTrigger2D.